The options panel's amount validation and range clamping call two range accessors whose names are unreadable, glg and bwp. The check that picks the extended counter-mode list is just as opaque, and the doc comments repeat those names. That makes it hard to tell which end of the range each call is clamping against, or when the extended list appears. I'd like these members, and their callers in other forms, to carry names that say what they return, so the clamping logic reads plainly. Behaviour must stay exactly the same.

ValidateAmountText parses the typed amount and adjusts it so that lowLimit plus the amount stays inside the range returned by ResolveSource(). If the sum falls below glg(), the amount becomes glg() minus lowLimit. If it exceeds bwp(), the amount becomes bwp() minus lowLimit. ClampToRange follows the same pattern. An exact zero returns glg(), a value above bwp() is cut to bwp(), and one below glg() is raised to glg(). Its comment says unparsable text also returns glg. Further down, the value combo box gets extendedModeItems when a similarly opaque boolean on defaultOptions is true. Going by its use, glg is the lower bound and bwp the upper bound. I plan to name them GetLow and GetHigh, and to call the flag HasExtendedCounterModes.

I'm renaming the members themselves rather than adding well-named wrappers that forward to the old ones. Wrappers would leave two names for the same thing and keep the unclear ones alive. A straight rename means every caller has to move in the same step. Elsewhere in OptionsPanel there are other opaque option checks that need names too, such as the counter-mode, mapping-source, manual and auto flags. UsbLoginForm also passes the range's low and high into a device band check. I still need to search for any remaining callers of glg and bwp, and of the extended-mode flag, so the build doesn't break. The doc comments in this file name glg and bwp, so they change along with the code. That includes the worked example of lowLimit 10, low 0, high 100 and a typed 95 giving 90.

This must be a pure rename. The comparisons stay the same: strict less-than against the low bound and strict greater-than against the high bound. The zero check still runs before the range checks. The repeated ResolveSource() calls stay as they are, because caching them would be a separate change. The order of the combo box branches also stays as it is.

A test should pin the clamping so any slip in the rename shows up. With lowLimit 10, low 0 and high 100, a typed 95 should become 90. In ClampToRange, zero and unparsable text should return the low bound, and values beyond either end should be clamped to that end. The extended mode list should appear only when the renamed flag is true and the earlier branch doesn't apply.